Enemy spawn positions never use the last entry of a spawn point collection. This applies to copters, ships and planes, to the tutorial points for the classic enemy, and to the fixed plane points for a given direction. Designers who place a spawn point last in a list never see an enemy appear there. A list with two points behaves as if it had one. Every configured spawn point should be picked with equal chance, including the final one.

In EnemySpawnManager, every random spawn pick currently indexes its collection with UnityEngine.Random.Range(0, Count-1) or Range(0, Length-1). This applies to tutorialPoints, copterSpawnPointList, planeSpawnPointList, shipSpawnPointList and planeFixedPointsArray[direction]. The integer overload of Unity's Random.Range excludes the max, so these calls can only return indices up to Count-2. The last element is never chosen. With two entries, the result is always index 0. The -1 looks like it was written as if the max were inclusive, which holds only for the float overload.

The fix is to pass the full Count or Length as the exclusive upper bound in each of these five places. I considered keeping the -1 and switching to an inclusive helper, but that adds indirection for no gain. The plain integer overload already means "any valid index". There is an edge case. With an empty collection, the old code called Range(0, -1), and the new code calls Range(0, 0). Either way the index is 0, and an empty list still fails on the element access. So empty lists behave as before, and the spawn lists must still be populated. The refreshList routine probably fills them, but that still needs a look. Any other Range(0, n-1) index picks elsewhere in the project deserve a check for the same mistake.

A test should seed or repeat the selection over a small list and confirm that the last index appears. In particular, a two-element list should produce both positions.